Several base classes carry XML summary comments that don't fit how the rest of the codebase is written. MessageObserver's class and its Messenger property are examples, and so is the Subscription base class. These comments should go, leaving the code self-describing and consistent, with no change in behaviour.

Right now MessageObserver<TMessage> has a summary on the class. It says the class subscribes to TMessage while started and hands messages to OnMessageArrived. The Messenger property has its own one-line summary about the messenger it was last started with. Neither comment affects behaviour. Comments like these describe the implementation and can drift from it as the subscribe, start and stop logic changes. Subscription<TEntity, TChange> has the same kind of summary about delayed (un)subscribing, and further files probably do too, so I remove them all together rather than rewording each one. Rewording would keep the drift problem.

Only comments change. The constructor, the `_subscribeOnMainThread` handling, Messenger and IsStarted stay exactly as they are. One thing still needs a look: whether any project generates a documentation file and treats missing XML comments on public members as warnings-as-errors. If so, the build setting has to match. No new test is needed; the existing tests should pass untouched and the build should stay clean.